The Oracle SQL driver code, and several other host and prompting classes, are full of methods that assign a value to a local named result, tmp0, ds or similar, and then immediately return that local. The pattern appears in the capability flags, the query and proc formatters, the metadata wrapper, the driver factory and the mkErr helper. The extra variables add noise, make these small methods harder to scan, and hide what each one actually returns. I want these methods simplified to return their values directly, with no change in behaviour, return types or public signatures.

In the Oracle driver file, every capability method follows the same pattern: it sets a local bool to true and returns it. fullFunctionSupport, selectListWhereSubquerySupport, fromSubquerySupport, advancedExpressionsSupport, fullSchemaQuerySupport and unionSupport all work this way. The formatter does the same. formatQuery stores the JDBCQuery from SqlFormatter.getJDBCQuery with SqlFormatType.createOracle(true) in a local, formatProc stores getExecString, and formatMetadata stores the StringBuffer wrapping that adds "WHERE ROWNUM < 1". The driver factory method builds a DriverSchema into a local typed SQLDriver, and mkErr wraps ConnectResult.createError the same way. None of these locals is read twice, mutated, or inspected in a debugger-friendly way that matters, so they are pure ceremony.

I'll return each expression directly. I considered making these expression-bodied members, but that would change the style relative to the rest of the codebase and churn more lines than needed. A plain return keeps the method shapes and the XML doc comments, including the one explaining ROWNUM < 1, exactly where they are.

There are a few edge cases to check. The factory's local was declared as SQLDriver while the expression is a DriverSchema. Returning it directly still converts implicitly to the method's return type, so callers see the same static type, provided DriverSchema implements SQLDriver, which the existing assignment already requires. Evaluation order is unchanged. OracleResourceMgr and WorkerThreadProcessor are still built first and stay as named locals because they are each used. In the other files the same reasoning applies. Inside try/finally in the printout path, returning directly still runs the finally block. In the dotnet API the driver.setServer call before the Oracle data source stays where it is, along with its comment that its result is not checked. The cast in asSingleValue runs after the ensure check exactly as before. The ToString method that prints the user and password is only being reshaped here, and its output is unchanged.

No callers need to change, since signatures are identical. A test should pin the observable outputs. All six capability flags should return true. formatMetadata should wrap an input query as "SELECT * FROM (" + query + ") WHERE ROWNUM < 1". mkErr should yield an error ConnectResult. The factory should return a DriverSchema instance. The tagged ToString forms such as "singleValue(...)" should stay the same.